The scoring code in DefaultMode, and in other game modes such as TimeTrial, is harder to read than it needs to be. A throwaway local called `target` is computed and then assigned straight to the bar fill. The per-star fraction is called `rank`, which is confusing because the same method also uses `rank` for an integer star count. The cleanup should change no behaviour.

In DefaultMode, two places compute `(float)score / ranks[2]` into a local `target` and then assign it to `ScoreUI.ScoreBarView.BarFillTarget`. One uses `ScoreManager.Score`, the other `ScoreManager.OverallScore` through `result`. The local adds nothing, so I fold the expression into the assignment. Both stay inside the existing `ranks[2] > 0` guard, so the divide-by-zero protection is unchanged. In the star loop, the float `rank` holds the fraction of `ranks[2]` a star needs, compared against `PreviewBarFill`. The end-of-level code declares `var rank = 0;` as an integer. Two unrelated meanings under one name is the real readability problem, so I rename the loop variable to `rankThreshold`. The integer `rank` below keeps its name, since it probably does mean a rank.

The change is purely cosmetic. The zero-threshold case still leaves `rankThreshold` at 0f, so every star unlocks at the first check, as the nearby comment says. TimeTrial gets the same treatment for consistency. Its threshold still divides by `OverallTime` without a zero check, which this pass leaves as it is. There is nothing new to test. Any existing tests on star unlocking and bar fill targets should pass unchanged, and I only need to confirm the code compiles and no other reference to the old local names remains.